After the item list reloads with flashing turned off, or after a single item object is destroyed, its controller can stay in the item UI's controller collection. Later code that walks the collection can then reach destroyed objects. The collection should only ever hold controllers of items that still exist.

In the reload path, ItemUIController destroys every child transform and clears childTrans. It only clears controllers when showFlash is true, because a comment says the list is only filled while flashing is on. That assumption is fragile. If showFlash changes between filling and reloading, or something else adds to controllers, the old entries survive after their GameObjects are gone. The per-item destroy handler, OnItemObjDestory, has a related gap. It unhooks OnItemObjDestroy but never drops the controller from controllers.

I'll clear controllers on every reload. Clearing an empty collection costs nothing, so there's no reason to tie it to the flash flag. I'll also remove the controller in the destroy handler, right after unsubscribing. Remove on a controller that isn't in the collection simply does nothing, so non-flash items are fine.

A test should toggle showFlash off before a reload and check that controllers ends up empty. It should also destroy one item and check that only that controller is gone.